Computer-controlled fighters show a flail and flail pack they never use, so a level can have stray flails on screen. A flail should appear only on the player's hero while the epic bar is in use, and be gone again once epic mode ends. Otherwise the epic-flail moment looks wrong and reads badly.

Right now every Mitarix_Hero gets its FlailPack and Flail built under the art transform, with no regard to whether it is the player or a computer fighter. playerControlled is set from player, but flailOn is left at its default. So the flail objects start in whatever state Obj gives them by default, probably active. Because they sit under art, whatever Reset does to turn the art on probably reaches them too. That is how computer fighters end up carrying a visible flail.

I'll have Obj create both objects active only for the player, going by its fifth argument. For computer fighters I'll parent them on g rather than art, so Reset never turns them back on. Deactivating them once would not be enough, since Reset would undo it. I'll also set flailOn from player, so the hero's flag probably matches the objects' initial state and the hero's own toggling stays consistent. I still need to check how Reset and the hero's startup handle flailOn and the flail objects. The test should count active objects named "Flail" and expect none at level start, exactly one while the bar is in use, and none after flailOn goes false.